Three problems come up in the device transmit jobs. The logging read touches every enabled, log-enabled scalar parameter, even ones not marked readable. A firmware update starts with whatever progress object the previous job left behind. Unpacking a firmware archive writes an entry wherever its name points, even outside the download folder. The logging read should only touch readable parameters. A firmware update should start with no stale progress. An entry whose name resolves outside the target folder should be refused with a clear error.

The log loop calls ReadParNode on a signal's ScalarPar and advances Progress by its ReadByteSize when Enable and LogEnable are set. Nothing in that test checks whether the parameter is readable at all. I will add ScalarPar.Read to the same condition so such parameters are neither read nor counted. Wherever the job sets the expected Total, it probably sums ReadByteSize over some filter. That still needs a look so the bar still ends at Total.

The Progress field is documented as shared, with each job replacing it with a fresh object. BootloaderFirmwareUpdate never did that, so an earlier job's object stays around during the update. The update has no meaningful byte total in this scheme, so I clear the field to null at the start and record that in the field's comment. Any reader that uses Progress during the update probably needs to tolerate null; that still needs checking.

GetFileFromZip builds the target path by combining destpath with the entry name. A name with ".." segments, or an absolute name, lands outside destpath. I could reject names that contain "..", but that misses absolute names. Instead I normalise both paths with GetFullPath and require the target to start with the full destpath plus one directory separator, compared ordinally. Combining destpath with "." and trimming a trailing separator keeps "dir" and "dir\" consistent. The separator suffix stops a sibling like "dir2" from matching "dir". A name that resolves to destpath itself is also refused. The error message stays in German like the existing one. A test should feed an entry named "../x" and expect the exception, while the existing firmware-update tests still extract normally.